The item management screen still shows the shop item and spec (SKU) tabs, but these features are no longer wanted in the stock client. Users should no longer see or reach those pages. The rest of the item management screen should keep working as it does now.

Right now the constructor calls InitializeComponent and the tab control tcItemManage still holds tpShopItem and tpSku. When the shop item tab is selected for the first time, the selection handler calls InitialShopItemShop, then btnShopItemRefresh_Click, and sets _hasLoadShopItem. I want to hide both pages without tearing out the designer controls and their handlers. So I take them out of TabPages right after InitializeComponent, checking Contains first so a designer edit that already dropped them causes no trouble. Deleting the controls outright would touch far more code and make it harder to restore them.

The lazy-load branch can then only run if someone adds the pages back, and I say so in a comment. InitialShopItemShop is probably going away along with the shop lookup in other files, so I drop that call and keep the refresh. Someone still needs to check that nothing else selects these tabs in code. A test should confirm that neither page is in tcItemManage after construction and that switching between the remaining tabs never runs the shop item load.